When the program runs under Mono, opening an image or changing the zoom can leave the canvas in the wrong spot inside the main window. A small image should sit centred in the content area, and a canvas wider than the area should sit at minus the scroll offset with the horizontal scroll bar showing. Sometimes the canvas jumps back to where it was before. The placement should hold after every load and zoom, and a test should guard it.

The canvas is placed by LayoutCanvas, which the constructor probably reaches through a handler for the canvas's Resize event, MainCanvas_Resize. Under Mono, a resize followed at once by a move reaches the window system as two changes, and only the first is reported back. The control then takes its old location again, so the centring or scroll offset that LayoutCanvas set is lost.

Rather than adding special cases inside LayoutCanvas or scheduling a deferred relayout, I hook the canvas's Move event to the same MainCanvas_Resize handler in the FrmMain constructor. Whenever the canvas moves, including the stray move back, it is laid out again, so the place LayoutCanvas chooses sticks. I still need to confirm that LayoutCanvas does not loop. Setting the location to where it already is should not raise Move again, so the chain ought to settle after one extra pass. It is worth checking that this holds on Windows too.

The test shows the form, opens a 320×240 bitmap from a temp file, and checks that Canvas.Location equals half the difference between the content panel's ClientSize and the image size. It then calls SetZoom with a factor of ClientSize.Width / 320 + 1, so the canvas is wider than the panel. At that zoom ScrollH must be visible and Canvas.Left must equal -ScrollH.Value. Finally it clicks MenuZoom50_Click and checks that the scroll bar is hidden and the 160×120 canvas is centred. The temp file is deleted in a finally block.